The room admin role enum (Pb.RoomAdminType) now uses shorter Rat-prefixed member names such as RatAdmin and RatOwner, so this room code, which still uses the old long names, no longer builds. It should compile against the current enum while keeping manager detection and the role priority ordering exactly as they are today.

Here IsManager treats admin, host and owner as managers. The priority switch maps normal to 4, admin and temp admin to 3, host to 2 and owner to 1. Those checks still use RoomAdminTypeNormal, RoomAdminTypeAdmin, RoomAdminTypeTempAdmin and RoomAdminTypeOwner. The enum members are probably renamed to RatNormal, RatAdmin, RatTempAdmin and RatOwner, so the references break. Other room, red-envelope and PK code needs the same rename, from the long form, from the old RAT_ADMIN style and from short names such as Admin and SuperAdmin. A pure rename is the right fix. Comparing against raw integers would hide the role meaning, and it would also depend on enum order.

I leave RoomAdminTypeHost as it is. I still need to confirm that this name exists in the current enum, because it was not renamed with the others. Tests should pin down that IsManager returns true exactly for admin, host and owner. They should also check that the priority function still returns 4, 3, 3, 2 and 1 for normal, admin, temp admin, host and owner, so the rename cannot quietly change ordering.